The list item view hides the price for the slow clock item in two separate places. The first is overwritten before it has any effect, which makes the rule hard to follow. The rule should live in one clear place without changing what players see.

Today `ListItemView` sets `PriceLabel.enabled = false` for `VirtualItemId.SlowClock` right after filling in the labels. Later, the combined assignment sets `PriceIcon.enabled` and `PriceLabel.enabled` from the locked and owned state, which overwrites that earlier value. A following `&=` then hides the label again for the slow clock. So the early block does nothing for the final label state, and the comment pointing back to it ("as set above") is misleading. I want one explicit override placed after the combined assignment. That way the shared locked/owned rule runs first and the slow clock exception is applied last and read as one.

The result should be the same as now. The slow clock price label stays hidden in every state, and `PriceIcon` still follows the locked/owned rule for this item. I should check that nothing between the early block and the combined assignment reads `PriceLabel.enabled`, because that code would probably see a different value once the early block is gone. A test should check the slow clock's label and icon visibility across the locked, unlocked and owned states.